The tree lookup helpers `FindNodeInTree` and `FindObjectInTree` return the containing node through a write-only output argument. Because of this, a helper cannot see the value a caller passes in, and it must overwrite that value on every path. The helpers are moving to a parameter that the caller initializes and the helper may read and update. Every call site across the view models has to keep compiling and behaving the same against that signature. The power, shutter, selection, delete, link/unlink and status roll-up paths should all still find the same node and containing node as they do now.

Today every caller of `FindNodeInTree` and `FindObjectInTree` hands in the third argument as `out`. It gets back the node that contains the found node, and sometimes it only needs the found node itself. Several callers in this class declare that local without a value, for example `TreeNodeViewModel parentNode;` before the copy/paste and selection paths, and `TreeNodeViewModel tempNode;` in the delete confirmation loop. That works only because `out` promises the callee will assign it. Other callers already write `= null` out of habit, so the declarations are inconsistent.

The helpers' third parameter is becoming `ref`. The likely reason is that the search needs to read the incoming value, for instance to carry the current container down through recursion, and `out` forbids reading it before assignment. Once the parameter is `ref`, every uninitialized local becomes a definite-assignment compile error. So each call site needs the keyword switched, and each bare declaration needs an explicit `null`. There is a real alternative: return the container as part of a tuple, or add an overload that keeps `out`. Either one would mean reshaping dozens of call sites across several view models, or keeping two lookup paths in sync. Changing only the keyword keeps each call the same shape and is the smallest edit that matches the new signature.

The semantic risk with `ref` is stale values. If a helper leaves the argument alone when it finds nothing, or when the node sits at top level, the caller keeps whatever it passed in. In this class the loops over `ListSelected` declare `parentNode` or `tempNode` inside the loop body, so each iteration starts from `null` and nothing leaks between objects. In the link and unlink paths, `suitNode` is shared by two consecutive lookups. The second call therefore starts from the first call's result. The comment says `suitNode` is not used afterwards, so that is harmless there. In the status update code, `fmpDeviceNode` and `groupProductorDeviceNode` decide whether a result rolls up to a group. In the hunks I can see they are initialized to `null` right before the lookup. The call near the top of that FMP result loop still needs a look, to confirm its container variable is reset per output index and does not carry over from the previous output.

Whether the helpers themselves reset the argument to `null` on a miss is the key behaviour. The other callers depend on it: the unselected-parent check on `parentInnerItem`, the group roll-up, and the single-node paths keyed on `_contentMenuSelectedNodeId` and `_selectedNodeId`. That needs checking in the helper bodies. If the helpers do not reset it, every caller here except the second lookup in the link and unlink paths passes in `null` anyway, so the result still matches what `out` produced.

Beyond this class, every other call site in the project has to be converted the same way. The others in the shown view models already initialize to `null`. Any remaining callers in files I have not touched will fail to compile until they are converted, which makes them easy to find.

A test should pin down three things. A nested node returns its group as the container. A top-level node returns a `null` container when called with `null`. An unknown id returns a `null` node. It should also cover two lookups in a row that share one container variable, checking that a miss on the second lookup does not report the first lookup's group. The roll-up and `IsCurrentSelected` logic rely on exactly that.